Spinning a date/time field in the date edit control always wraps around. Incrementing past the maximum of a field jumps to its minimum, and decrementing past the minimum jumps to the maximum, whatever the control is set to. Users who turn off the date edit's AllowSpinLoop setting expect spinning to stop at the limit instead. This helper also still has to build under the renamed GaldaZo namespace and interface.

In the date/time input helper, GetAllowLoop returns true unconditionally. Every increment or decrement that consults it therefore loops, and the AllowSpinLoop property of C1DateEdit has no effect on the helper. The helper keeps the owning control only as an interface reference in _c1InputControl, so it has no direct path to that setting. I plan to cast _c1InputControl to C1TextBox and return textBox.GetAllowLoop(). When the cast fails, for a control that implements the interface but is not a text box, it returns true, which keeps the old looping behaviour. I am choosing this over passing a flag into the helper because the constructor contract stays unchanged, and the control stays the single owner of the setting. C1TextBox needs to expose GetAllowLoop, and for a date edit it probably reflects AllowSpinLoop; I still need to check that.

Within the same file, the namespace, the type checked in the constructor and the field type move from C1Input and IC1InputControl to GaldaZo and IGaldaZoControl. The constructor error now uses GaldaZoStrings.errNoIGaldaZoControl, and the C1.Globalization using goes away. A test should pin down two things. With AllowSpinLoop off, spinning a field at its bound must not wrap. With it on, or for a non-text-box host, the field must still wrap.